The analysis framework no longer builds against the current chip-run data model and the clustering library it calls. The melting-temperature range and the clustering result for the max-loss harmonic gain ratio are now passed by reference, and probe types come back already typed. The framework needs to compile again, and melt-curve bounds, sensitivity windows and summary column names must stay exactly as they are.

Today GetTemperatureRange and the melt sensitivity-window code both call m_chipRun.GetMeltingTemperatureRange with out arguments. The clustering branch near the end receives pMaxLossHarmonicGainRatio the same way. Those signatures now take ref, so each call site has to pass ref. Because ref needs definitely assigned variables, I give tmMax, tmMin and tmInc a starting value of 0 in GetTemperatureRange. If the range is never filled in, tmInc stays 0, and the existing comment already covers that: the default upper bound becomes infinite, and ConstrainBounds clamps it only when a range parameter exists. I am not changing that behaviour. At the window code, I still need to check that Tmin, Tmax and dInc are assigned before the call. The same check applies to pMaxLossHarmonicGainRatio before the clustering call, or the compiler will reject them. The two call sites bind the first two values in opposite order, as the comment says. Only dInc is used in the window code, so I keep the argument order as it is and do not try to make them match here.

In the summary-label code, probeTypeArray elements are now typed, so the casts to Element go away and names are read directly. Tests should check three things. First, the temperature bounds match the earlier results for a normal run. Second, the window conversion still gives nStart 6 and nEnd 10 for nSensitivityRange 3 and dInc 0.5. Third, probe-type labels still turn "TBD Ct" into "P Ct".